The year-to-date share (Isha_Total_YTD) comes out too large. The sign on the year-to-date taxes is mishandled, so the taxes get added to the base instead of taken off it. With gross 28000, 5000 miles and taxes of -5200.91, the snapshot records -1974.06 when the share should be worked on income after miles and taxes. The Isha_Total figure that depends on it is overstated too. Both should be corrected.

The snapshot code stores YTDTaxes as a negative number and computes the share as -Math.Round((grossIncome - totalMiles - YTDTaxes) * 0.07m, 2). Subtracting a negative adds the tax amount back. So gross 28000, miles 5000 and taxes -5200.91 give a base of 28200.91 and a share of -1974.06. The existing comment even describes this as intended. The intent is plainly a share of net income, so the base should be 28000 - 5000 - 5200.91 = 17799.09. That gives 1245.9363, stored as -1245.94. I could negate YTDTaxes at its source instead, but YTDTaxes is displayed and added into Total as a negative figure elsewhere. So I'll change only this expression to add YTDTaxes, and rewrite the comment so it matches.

In the snapshot test, the constructor comment and both assertions that use the old figure have to change. One is Isha_Total_YTD itself. The other is Isha_Total, which is Total less the share and 5631.81. The YTDTaxes and Total assertions stay as they are, because only the share changes. The tests should pin down the exact rounded value -1245.94.